When the controller list is loaded without a search word, it shows no controllers at all. It should list every enabled controller, oldest first by CreateTime. Searches that include a word should still filter by controller name as they do today.

Right now the query filters IndoorUnitController by IndoorUnitControllerName.Contains(searchWord), then keeps Enabled == true rows and orders them by CreateTime. When searchWord is null, the Contains call against the database probably translates into a comparison with NULL, which matches nothing. The empty list assigned earlier then gets replaced by another empty result. An unfiltered load, probably the initial view, ends up showing no controllers.

I'll fold a null check into the same Where clause: searchWord == null || the existing Contains. Entity Framework can evaluate that against a captured variable, and it keeps a single query. Coalescing searchWord to an empty string would also work, but the explicit check states the intent more clearly. An empty string keeps its current Contains behaviour. I'll update the comment to say that a null word matches any name. A test should pin down three things: null returns all enabled controllers in CreateTime order, disabled ones stay excluded, and a real word still filters.